The daily work-hours calculation uses local variable names that say nothing about what they hold. There are names like dateIn, dateIn2, dateIn3, dateOut2, typeMvt2 and tsDiff2. An int named i holds a minute limit in one place and is a loop index elsewhere in the same method. A reader has to trace every assignment to tell a movement's own time from the neighbour's time, or the edge of an extra-hours interval from a raw timestamp. I want these locals renamed to say what they mean. The calculated hours must not change at all.

The method walks today's movements in todayMoviments and adds up extra hours outside the schedule. For an entry before StartEntryHourDate, it counts from the movement time up to EntryHourDate. It stops earlier if the next row is an exit that is still before EntryHourDate. For an exit after StopExitHourDate, it counts back from the movement time to ExitHourDate. If the previous row is an entry after ExitHourDate, that entry becomes the start instead. The logic is sound, but the names work against it. The current row's time is called dateIn even in the exit branch, where it is plainly an exit. The interval edges are dateIn2 and dateOut. The neighbouring row is dateIn3 in one branch and dateOut2 in the other, and both branches call its type typeMvt2.

I'll rename the current row's time to movDate, because it is used for both entries and exits. The interval edges become extraEnd in the entry branch and extraStart in the exit branch, since that is their role in the subtraction. The neighbours become nextMovDate and nextTypeMvt, or prevMovDate and prevTypeMvt, which matches the i + 1 and i - 1 indexing. Further up, in the break handling, tsDiff2 is the amount by which the real break (entryCompany - exitCompany) exceeds currentBreak.TsDuration. It is taken off both tsExtraHours and tsFullEffectiveWorkHours, each floored at zero. I'll call it tsBreakOverrun. Further down, the int i holding MaxExtraHoursWorkDays times Constants.SixtyMinutes becomes maxExtraMinutesWorkDays. That removes the clash with the loop counter i and states the unit, which is minutes and not hours.

I could have extracted the two branches into helper methods with named parameters. That would change the structure of the calculation, though, and add risk to logic that already gives correct numbers. A pure rename keeps every comparison, bound and assignment identical: < StartEntryHourDate, < EntryHourDate, > StopExitHourDate, > ExitHourDate, and > maxExtraMinutesWorkDays for the cap. It also keeps the review trivially checkable. I'm also leaving the spelling of todayMoviments and movimentType alone. Those are shared names, and the column name is data, not a local.

The edge cases matter only in that the renaming must keep them intact. The first row (i == 0) never looks at a previous row. The last row never looks at a next row. The two clamps to new TimeSpan() after subtracting the break overrun must stay in place. I need to check that none of the new names shadows an existing local in the enclosing scope. The nested blocks are deep enough that a collision would not compile. Because every use is inside one method, nothing outside it needs to change.

The same clean-up is going on in nearby code. The equivalent loop elsewhere in the logic is moving from date2 to movDate, so using movDate here keeps the two readable side by side. Separately, SharedUtils.GetDayOhWeek is being renamed to GetDayOfWeek, and its callers are updated with it. None of that touches this method's behaviour.

Since nothing should change, any test only needs to confirm the numbers are identical. I'd pin down a day with an entry before StartEntryHourDate followed by an exit before EntryHourDate, so the extra interval ends at that exit. I'd add a day with a late entry and exit after ExitHourDate, so the interval starts at the entry. I'd add a break longer than TsDuration that drives tsExtraHours negative and gets clamped to zero. And I'd add a day whose extra hours exceed the MaxExtraHoursWorkDays cap. All four should produce the same totals before and after the rename.